ProjectAutomation, the EnvDTE.Project wrapper around the project hierarchy, no longer builds because several members of the underlying implementation it calls have been renamed. Kind, ProjectItems, UniqueName and configuration-manager lookup have to compile again and keep returning the same values to automation clients.

ProjectAutomation passes most of its EnvDTE.Project surface through to `impl`. Kind turns impl.Kind into a string. ProjectItems lazily builds a ProjectItemsCollection from the RootItem of `impl` cast to ProjectHierarchy. UniqueName comes from impl.GetUniqueName(). The configuration manager path asks impl.GetInterface<EnvDTE.IVsExtensibility, IVsExtensibility3>() and throws InvalidOperationException when that returns null. Those member names no longer match the implementation type, which probably now exposes projectGuid, RootNode, GetCurrentProjectName and GetService2 in their place. I need to confirm on the type itself that each new member has the same meaning as the old one.

I am going to point each call at the new name and add no adapter layer. That keeps the wrapper thin and behaviour the same. The lazy caching of _projects and the null check on the extensibility lookup stay untouched. Things still to check: whether GetCurrentProjectName returns the unique name automation clients expect, or only a display name, and whether projectGuid formats the same way Kind did. A test should pin Kind, UniqueName, non-null ProjectItems, and ConfigurationManager resolving without throwing.